When a deep link arrives as a Uri, there is currently no reliable way to tell whether it targets the app's own scheme and to record it in a Bundle for later routing. Links in the app's scheme should be recognised and stored under the "deep_link" key. Ordinary web links should be refused and leave the Bundle untouched. Also confirm that message-masking config exposes exactly the masks it was given.

DeepLinkUtils.C currently has a string overload that turns text into a spannable with CustomURLSpan entries, and it returns null for a null string. A Uri overload that takes a Bundle is what lets a caller decide, at the moment a link is handled, whether the link is the app's own. I am probably adding that overload. It returns true for "org.example.app://orders/7" and puts the full link string into the Bundle under "deep_link". For "https://example.org/help" it returns false and writes nothing. The edge case to watch is the web link. It must not leave a stray or empty value behind, so the test checks that GetString returns null for it. Whether the known scheme comes from the context or from a constant still needs a look.

The test uses a fresh Bundle for each link, so one call cannot leak into the other's assertions. In the masking test, I also assert that MessageMasks.Size() is 1 before calling Get(0). That way a duplicated or dropped entry fails with a clear message instead of passing quietly.